After many restarts, the startup schema check can no longer re-add a missing column. Each start drops the request-ID column from the log table and the check adds it back. Over time the table hits the row size limit and the ALTER fails. Repeated starts must keep working indefinitely.

The schema check compares the expected fields with the columns that are present. For each missing one it runs a plain "ALTER TABLE … ADD COLUMN …", adding an AFTER clause when the anchor column exists. Logs() drops reqID on every start, and the check then adds it back. When the server does these drops and adds instantly, the table is not rebuilt, so the dropped column probably stays as a hidden slot in the row format. Those slots pile up across starts until the row size limit rejects any further ADD COLUMN.

I could stop logs() from dropping reqID, or rebuild the table now and then. But forcing ALGORITHM=COPY on the ADD that already exists is smaller and clears the leftovers each time. I still need to check whether every supported server version accepts the clause. A test should run the check about 30 times without the drop flags and then assert that reqID still exists in ninja_logs.